Two small problems show up in the launchpad view. At startup the master volume is set from the raw slider value, so the initial volume does not match what moving the slider produces. After an interstitial ad is shown, the next one is requested straight away while the current one is still on screen, which can break ad loading. Both should behave consistently.

In the setup code I read the master volume slider's value and pass it directly to soundEngine.SetMasterVolume. The comment next to it says OnVolumeSliderMoved adds SILENT_VOLUME before calling the engine. So the first volume the engine receives is on a different scale from every later one, and it only becomes right once the user touches the slider. The fix is to apply the same offset at startup, using SoundEngine.SILENT_VOLUME plus the slider value, and to rewrite the comment to say it matches OnVolumeSliderMoved. I could move the offset into SetMasterVolume itself, but that would double-offset the slider handler, so I keep the conversion at the call site. A test should check that the startup value and a value set through the slider handler reach the engine identically for the same slider position.

In the interstitial path, once IsLoaded() is true and more than 65 seconds have passed, I call interstitial.Show() and then RequestInterstitial immediately, so a new ad loads while the current one is still displayed. I'd rather subscribe to interstitial.OnAdClosed before calling Show and request from there, still passing the NPA flag from adsHelper. One thing to look at is whether RequestInterstitial replaces the interstitial object. If it doesn't, handlers may pile up on one instance and fire several requests, so that needs checking.